Two model objects deserialized separately from identical JSON, unknown fields included, compare unequal. Equality on the extra properties only holds when both sides share the same instance or both have none. Equality should compare extra fields by content so round-tripped and cached models match.

Right now Equals on this policy model class compares DeviceName by value and then calls ReferenceEquals on AdditionalProperties. Deserializing the same payload twice yields two distinct containers, so any object that carries unknown fields is never equal to its twin. Only two objects with no extra fields, where both sides are null, pass. The comment in the method even spells this out. The cause is that the check is an identity check, not a content check. I want to compare the underlying _jsonExtensionData with JToken.DeepEquals. That works on the stored JSON tokens directly, so I don't have to walk the exposed AdditionalProperties view.

The same ReferenceEquals pattern appears in many sibling models, including some whose Equals calls base.Equals. Every one needs the same swap, and its comment has to be updated to say that extra properties are compared by content. A null-versus-null case should still be equal, and that probably holds for DeepEquals, but I need to confirm it. An empty container compared against null probably isn't equal, and I should check whether that matters. GetHashCode needs a look so it stays consistent with Equals. Tests should deserialize the same JSON with an unknown field twice and assert the results are equal, and also assert that differing unknown values make them unequal.